The client library's user, internal-number and public-number proxies do not reach the configuration data store's facades, and they carry no login. Callers such as the connectivity command line and the user import therefore fail. These proxies should connect to the store's facade endpoints and call with an access token for the configured account or, when trusted, for the Windows identity of the process.

Today GetUserEnum, GetInternalNumberEnum and GetPublicNumberEnum build a bare proxy on the shared binding. The address comes from CreateAddress with the interface-style names "UserEnum", "InternalNumberEnum" and "PublicNumberEnum". The store publishes its facades under the implementation class names, so net.tcp://{host}:{port}/ConfigDatastore/CUserEnumImpl and the like, and these addresses miss them. The proxies also carry no credentials at all. The other partials of LibManager are moving to one shared Connect helper that takes the proxy's endpoint and attaches the access token from the store's login facade. That replaces the old ClientCredentials-based WithCredentials, which I drop.

I apply the same pattern here for consistency and do not keep a per-file variant. The three getters use Connect(new X(binding, CreateAddress("CXImpl")), p => p.Endpoint) and still return a fresh proxy that the caller closes. Connect probably gets a token lazily and caches it in accessToken. That needs checking for both trusted and UsernamePassword modes. A test against an in-process store should log in as admin and enumerate users and numbers through these proxies, covering the user import path.